The rocket-targeting script uses local and parameter names that hide what the values are. In AddAllPlayerRockets the children array is called `rc`. AddTarget takes a parameter called `enemy` that is really a player rocket. The rocket script component in SelectTarget is called `rm`. Please rename these so the code reads correctly for whoever maintains it. Behaviour must stay exactly the same.

Right now AddAllPlayerRockets gathers this object's own Transform and every Transform under it into `rc`, then walks it with an outer foreach and an inner index loop. Going by the comment, only children named "Multiplayer_Rocketclone" plus an index below the child count get picked up. AddTarget takes `enemy` and pushes it into `rockets`. SelectTarget gets the MultiplayerRocket_prefap component of `selectedRocket` as `rm`, then sets its target and myTransform. None of this is wrong. The names just mislead, and `enemy` is the worst: the list holds rockets, not enemies. I'll rename to `children`, `rocket` and `rocketprefab`. The sibling rocket scripts are getting the same AddTarget rename, so the scripts stay consistent.

I'm keeping the odd nested loop and the `myTransform.transform` access exactly as they are, since this is a rename only and mixing in logic changes would make it harder to review. AddTarget's public signature keeps the same type, and C# callers pass it positionally in the ones I expect, so renaming the parameter should break nothing. Still, I need to grep for named arguments, and for anything that uses AddTarget through SendMessage or reflection. The test is a plain regression check: the same rockets get collected, and the selected rocket gets the same target and player transform as before.